When an ES that is online is moved to another group, it is marked offline. It never comes back online when heartbeats arrive from the new group's ES, so it looks dead. After a group change it should go offline and then return online under its new group.

Right now, when a GroupID property change arrives, the handler pushes CommunicationStatus Off to the server object through ClientServerConnection and calls SetOnlineStatus with Off. The running ElevatorSystem instance keeps its own _communicationStatus, though, and that field is left untouched. It probably still reads On. I think the heartbeat path then compares the incoming state against that stale field, sees no transition, and skips the "is Online" update. That would leave the stored object stuck at Off.

The fix is to look up the live system with BelreRenServerBusinessLogic.GetESByObjectID and set its _communicationStatus to Off as well, so the next heartbeat from the new group counts as a real transition. The lookup can return null if no runtime ES exists yet, so I guard against that. The test should move an online ES from group 4 to group 5 while both simulated ESes are running. It should then expect an "is Offline" journal, a second "is Online" journal, and a final CommunicationStatus of On. That needs SeedES to be public.